On the farm, a player cannot yet handle decorative objects end to end. They should be able to take an object such as a fence from their warehouse and place it on flat land. They should also be able to move it to another square, flip it, and put it back into the warehouse. When the object warehouse is full, storing should say so ("オブジェ倉庫がいっぱいです"), offer to enlarge the warehouse, and let the store go through once it has been enlarged. Without this, objects the player owns are useless on the farm, and a full warehouse is a dead end.

The farm tests already cover entering the game, tapping squares and raising stats, but nothing covers objects placed on the farm. The player has an object inventory (me.Objects, keyed by object id), and the farm has a map of placed objects (me.Farm.Objects, keyed by square, with ObjectId and Reverse). These need to be driven by the client flow. From a square's menu the player chooses a mode (place, move with button_083_0, flip with button_009_0, store with button_006_0), picks the target square and confirms with button_018_0. Each confirmed action should go to the server as farm.set_object.

Since move, flip and store all follow the same tap sequence, I want one helper in the test that runs it: tap the field, pick the mode, tap the target, decide. Placing is different because it starts from the objects list on an empty square, so the test writes that sequence out by hand. Placing a fence on square 4 should lower the fence count to 2 and draw objObj_293. Moving it to square 5 should leave only key 5 in the map and draw objObj_294 instead. Flipping in place sets Reverse.

The full-warehouse case is the edge that matters most. I set the fence count to 0, ObjectCapBase to 1 and Level to 3 under the world lock, then reload. Trying to store should show the warning exactly once and the enlarge prompt. Enlarging bumps ExCapStep to 1, and the capacity shown becomes 90. How that 90 follows from the base cap and the level still needs checking against the capacity formula. After that, storing should work: the farm map is empty, the fence count is 1, and no objObj_ sprite is left drawn.

The test should also pin that exactly four farm.set_object calls succeed: place, move, flip and store. A store refused for lack of room must not count as a success. The game should report no errors. If the server side or the client scripts don't yet handle these modes, or don't refuse a store when the warehouse is full, they have to change along with this test.